When a pausing window's name field is left blank in the editor, Unity stores an empty string rather than null. The panel open/close messages then carry an empty name instead of the window's element name. Listeners should receive the window's real name in that case.

Today PauseGameWhenOpenWindow broadcasts "panel-will-open", "panel-opened", "panel-will-close" and "panel-closed" with windowName directly, guarded by windowName != null. GetWindowName already tries to fall back to the UIElement's elementName, but it also checks only for null, and the broadcasts never call it. Unity's loader fills a blank serialized string as "", so the fallback never runs and listeners get an empty name. I'll have GetWindowName treat null and empty the same for both windowName and elementName, and route all four broadcasts through it. If neither name is found, probably nothing is sent, as before.

The test scene's Window helper sets windowName to the window's name, which hides the bug. It should set it to "", the way a blank field loads. The GameTests panel listener should then record the event name only when the broadcast name matches the GameObject's name, and otherwise record the name it got. That way the tests confirm the fallback yields the element name, which probably equals the GameObject name.